The client message server, the diagnostic server and the MMC collector refer to this server's modules and messages by their own names, which the shared ModuleType and Msg enums lack. They also name metering-product modules and a "parameter list changed" notice that the enums do not know. As a result, that code cannot build against the shared definitions. Those servers' names should resolve to the same numbers this server already uses, so that messages keep matching on the wire. The metering modules need values that cannot collide with real modules here.

Today ModuleType lists this server's modules and, starting at 100, a block of device and sensor types that no module here has. Msg already carries a set of alternative names, such as SAVE_FRAME, REQ_DEVLIST and MSG_Devices_Request. Each of these is set equal to an existing member, so it shares that member's number. That pattern already lets modules written with their own vocabulary compile against one definition without changing what goes over the wire. The client message server (ClientMsgSrv, ClientMsg), the diagnostic server (DiagSrv, DiagClient) and the MMC collector (MMCClient) use names the enums lack, so they are the part that does not build.

I'll extend the same pattern rather than invent something new. I considered renaming every call site to the canonical names, or giving each server its own enum. A rename touches a lot of foreign code. Separate enums break the point of the enums: a module type or message number must mean the same thing on both ends. So in ModuleType I add aliases: CliMsgProc and ClientMsgProc for ClientMsgProcessor, ASDiagnostic for Diagnostic, DbProcessor and Sender both for DatabaseMgr, AggregMng for Agregation, SourceDataRep for DataArchiving, NoticeProcessor for Alerts, and NO_MODULE for None. In Msg I map the user-management names, the MMC notices, the device-list and device-data requests, and the aggregation calls onto their existing members. A request and its reply can end up on the same number. For example, AddUser and SrvReplyAddUserMsg both equal CreateUser. That is deliberate, because both sides already use CreateUser that way.

The diagnostic server asks its "mobile" submodule for device lists. Here every device module answers that request, so DiagSubMobile should equal All rather than be a new value. The metering modules and the other DiagSub* submodules exist nowhere in this server. They still need names, so I start them at 200. That keeps them clear of this server's own modules and of the 100 block, which ends at ParkingSensor_Magnetic. Nothing routes to them here, and a send to one of those types should simply find no receiver. I'll check the router to confirm it tolerates an unknown type rather than throwing.

One message is genuinely new: the notice that a measured object's parameter list changed. ClientMsgSrv takes it and ignores it. It needs its own number, so I put NewParamsListUpdated right after Log. In the enum, Log is followed only by alias lines, so the new member takes the next free number and no existing numbered member moves. Inserting it anywhere earlier would shift every later message and silently break peers.

Other modules are being repointed at the same time. The MMC/MMI file processors stop sending Msg.KILL_ALL_CONNECTIONS to ModuleType.DDB, and the RPK-style processor stops sending Msg_StatusInfoProcessFile to Torlafen_ASTableAPI. Both now send MOD_MMC_INFO to DatabaseMgr, and frames go to Diagnostic and DataArchiving as ArchiveData. The Eyetek device reports to Diagnostic instead of Display. Those edits depend on the canonical names existing, so I'll check that MOD_MMC_INFO and All are defined and that the files not touched here still compile.

A test should pin the numbers, not just the names. Every alias should equal its target, for example Msg.AddUser equals Msg.CreateUser and ModuleType.Sender equals ModuleType.DatabaseMgr. ALS4m2_Protocol should be 200, and no metering value should equal a real module value. NewParamsListUpdated should be one more than Log. The pre-existing members should keep their old integer values. Because aliases make Enum.GetName ambiguous, any logging or serialization that turns numbers back into names could start printing an alias. I'll look at whether anything relies on that.